In the map web part's ribbon command configuration, switching a ribbon button to a different command in the command picker has no effect. The previously chosen command keeps running, because the old instance is reused from the shared cache. Changing the selection and clicking OK should make the button run the newly selected command type.

Right now the CommandInstance getter only does work while commandInstance is null. When it does, it first looks in RibbonCommandHelper.Instance.InitializedCommands under the "{RibbonControl.ID}.Command" key. It creates a new instance from cbxCommands.SelectedItem only if nothing is found. The OK handler then adds to the dictionary only when the key is missing. So once a ribbon control has a cached command, picking another type in cbxCommands never takes effect. The getter returns the stale field or the cached entry, and the dictionary is never overwritten.

I'll have the getter also rebuild when the current instance's type differs from the selected Type. After a cache lookup it checks again, so a cached instance is reused only if it matches the selection. That keeps the configuration state of a same-type command. In the OK path, an existing key should be replaced with CommandInstance, not skipped. One edge case: if SelectedItem is null or not a Type, Activator.CreateInstance would throw. That probably needs a look. A test should change the selected command for a control that already has a cached one, press OK, and confirm the dictionary holds an instance of the new type. It should also check that reselecting the same type keeps the existing instance.